Players on Android have no way to reach the VIP subscription screen from the town. The popup today only marks the tier already in force. Players need to open it from the town, buy the gold or diamond subscription there, and close it again, so the subscriptions can actually be sold.

UITown wires its buttons (Infinite, Power, FreeCoin and others) in its setup method through EventDelegate.Add, and none of them leads to UIAndroidVIPSubscription. I'm adding a ButtonVIP field and wiring it the same way. It calls OpenLocked with EVENT_ID.NONE and UIAndroidVIPSubscription.UIName, so it follows the same locked-open path the other panels use. A direct open would skip that path. The scene needs the button assigned in the inspector, or the EventDelegate.Add call will hit a null reference.

On the popup side, I'm adding gold, diamond and close buttons. Gold and diamond call IAPManager.Instance.BuyConsumable with the two product identifiers. When the open animation begins, the panel calls UpdateState(false) and then ProxyManager.playerDataProxy.RequestCheckVIPMsg(), so the active mark only shows once the server has answered. A test should check that tapping the town button opens the popup, that the stale mark is hidden until the check replies, and that close returns to the town.